Course fields that contain characters with special meaning in HTML, such as <, > or &, do not display correctly. In the switch-course list, a course name is decoded and written straight into the link text, so the markup can break or show something other than the name. The "course already exists" message echoes the typed prefix, suffix, section and term verbatim. Editing a course also saves those four fields differently from the title. Course text should always appear exactly as entered and be stored the same way no matter which form saved it.

In `displaySwitchCourseForm`, each entry's link text comes from `ConvertHtmlHexCodesToChars(sCourseName, false)`. That turns the stored hex codes back into raw characters and concatenates them into the anchor markup, so a name containing markup characters is read as HTML, not shown as text. The duplicate-course message in `createCourse` builds its sentence from `prefixString`, `suffixString`, `sectionString` and `termString` with nothing between user input and the page. In `editCourse`, the update statement wraps `Title` in `ConvertCriticalCharsToHtmlHexCodes` before `sqlSafeString`, but passes Prefix, Suffix, Sect and Term through `sqlSafeString` alone. Those four columns therefore end up in a different form from the title. Probably they also differ from whatever the create path writes, which I still need to check.

I want to keep the existing storage convention rather than invent a new one. On write, the four edited fields get the same `ConvertCriticalCharsToHtmlHexCodes(...ToString())` treatment the title already has, so every column is encoded one way. On output, I apply `HttpUtility.HtmlEncode` at the point where text enters markup. In the switcher that means encoding after the hex codes are decoded. In the duplicate message it means encoding each raw field. I'm not dropping the decode step in the switcher: other code probably relies on the hex-code form in the database, and encoding the decoded text gives correct display without touching that.

Edge cases. Rows saved earlier through `editCourse` hold raw characters in those four columns. Once other readers decode them they still display fine, because decoding raw text should be a no-op. A value that happens to look like a hex code would be decoded, though. `HtmlEncode` on ordinary text leaves it unchanged, so plain course names render as before. I should look at other places that print prefix, suffix, section or term, because they may now receive hex-coded values. A test should create and edit a course whose fields contain <, > and & and check three things: the switcher link text, the duplicate message, and the stored columns all match the title's handling.